The calibration forms store the operator prompt text in fields with misspelled names: prmopt1, prmopt2 and propmtcount. Searching for "prompt" finds none of them, and anyone reading the calibration flow has to decode what they mean. The fields should use correctly spelled names in every form that uses them, and the calibration behaviour and the prompt texts shown to operators should stay exactly the same.

Each calibration start handler here sets step to 0, assigns the two prompt strings to prmopt1 and prmopt2, and sets type. The capture handler for button61 later writes prmopt2 into textBox56 once step reaches 1. The status handler shows prmopt1 in the same textbox. The misspelling is only in the identifiers, not in any behaviour. Another form also has propmtcount, a counter that advances on every press and is compared against step in comments. I am renaming everything to prompt1, prompt2 and promptcount. I am not introducing an accessor or a shared constant, because the code uses these as plain fields, assigned and read directly.

The fields are probably declared in a shared partial class or base, so the declarations have to be renamed along with every use. That covers this file and the other forms that touch textBox18, textBox21, textBox24 and textBox45. Comments that mention propmtcount need updating too. The string literals stay byte-for-byte the same. A successful build is the main check. A test could also confirm that the two-point flow shows the second prompt after the first capture.